In the Doaa pages, there are two problems. First, when loading the list fails, the error is swallowed: the busy indicator stops and nothing tells the user why. Second, every time a page appears it subscribes again to system theme changes, so after a few visits one theme switch runs the background update many times. Failures should show a short message, and each theme change should be handled once per page.

Right now LoadData catches every exception, clears IsBusy and drops the exception. A failed load looks the same as an empty result. I want to bind the exception and pass its message to DependencyService.Get<IMessage>().ShortTime, which other pages use for short user messages too. That keeps the existing rule that a failure always clears IsBusy. I'll also update the comment on LoadData to say the error is shown. The success path stays as it is: with ShowLoading false, IsBusy is left unchanged.

The theme problem is in OnAppearing. It attaches an anonymous lambda to Application.Current.RequestedThemeChanged and never detaches it, so the handlers pile up on each visit. A lambda can't be unsubscribed later, so I'll keep it in a field, themeChanged. On each appearance I remove the previous handler if there is one, then build the new one and subscribe it. The same pattern goes into FavDoaa. Do3aDetails instead unsubscribes in OnDisappearing, which suits a page that closes. This page looks like a long-lived list page, probably one that is often re-shown, so the replace-on-appear approach keeps it following the theme while it is hidden.

A test should check that after several appearances, one theme change runs the body exactly once. It should also check that a thrown load exception shows a message and leaves IsBusy false.